The download messages, "The file was not found." and "The file was sent.", have to come back as message-box body texts. The header text for code 37, "Error Mapping Table", must not change. Nothing checks this today, so a mix-up between body and header texts could go unnoticed.

MessBoxShowData.Instance is the shared source of message-box texts. It looks up bodies through GetDataDescriptionByCode and titles through GetHeaderDescriptionByCode. The download texts are reached through SelneNia.EModalWinodwCodes.MSG_FileNotFound_DataDescriptionCode and MSG_EndOfSendingFile_DataDescriptionCode. The enum's spelling is unclear, but I have to use it as it stands. I am guessing these texts could end up on the header side or be swapped with header entries. The shipped text data probably needs a look to confirm where they sit now.

I am writing the test against the real singleton, not against a temporary XML file like the neighbouring CodeNotANumber test. What matters is the texts the application actually loads. The test should check the exact strings for both data codes. It should also check that header 37 still reads "Error Mapping Table", so that moving the download texts does not change the header entries. No production code changes with this test. If it fails, the fix belongs in the text data or the lookup.